The purchase-handling code in the Venue plugin no longer builds against the current framework. The download-mode preference now names its values by destination (PC only, portable only, or PC and portable), and the old names this file compares against no longer exist. Several type names this file uses also resolve ambiguously or not at all. The file should compile again while keeping exactly the same purchase behaviour: a rental is always queued as a full download, and a portable download is fetched by pass only when the user's mode includes portable devices.

The file decides what to queue after a purchase by reading Preferences.CurrentPreferences.DownloadMode. A full download starts when the mode is ONLY_DOWNLOAD or BOTH, or when PurchaseData.PurchaseType is RENT. In BOTH mode with a portable asset, it first loads SettingsAndPrefs.CinemaNowSettings lazily if needed so that DownloadPortableFirst can be read. Separately, when HasPortable is true and the mode is ONLY_INDEX or BOTH, it calls CinemaNowCtrl.Control.GetPortableByPass with the pass ID. EnumDownloadMode now uses OnlyPc, OnlyPortable and PcAndPortable, so all five comparisons have to be rewritten.

The mapping is one-to-one: ONLY_DOWNLOAD becomes OnlyPc, BOTH becomes PcAndPortable, and ONLY_INDEX becomes OnlyPortable. I keep each condition's structure exactly as it is. The rental override and the HasPortable guards stay untouched, so no combination of mode and purchase type changes outcome. I am not collapsing these checks into a helper. The point is only to get the build back without touching the logic, and the existing comments already describe the branches.

The using block also needs work. ValletraCentralFx.Framework.Controls is probably no longer needed or no longer present, so I drop it. Both CNBrowseAPI and Valletra.Venue.CNDownloadAPI are imported, and ProductListing and FileProfile probably exist in both, so I alias them to the CNBrowseAPI types this code means. UTrace is aliased to Framework.UTrace, matching what the new DetailView and the changed store page do. PurchaseType.RENT is left as it is here. DetailView builds PurchaseData with StreamAPIPurchaseType, though, so whether that comparison still resolves needs a look when I compile. A test should pin the matrix: rental in every mode starts a full download; purchase in OnlyPc or PcAndPortable starts one; and the portable fetch by pass happens only with a portable asset in OnlyPortable or PcAndPortable.